The boolean second parameter of StyleSheet.SaveToFile is called saveOption. The name does not say what the flag means, so callers and readers have to trace it into the Serialize calls to learn what passing true or false does. I'd like the parameter renamed so its purpose can be read straight from the signature. The same name should be carried through to where the flag is handed on for each item state. How saving behaves must not change at all. This is a readability cleanup only.

SaveToFile(string path, bool saveOption) builds an XmlDocument and, for each item, appends XML for whichever states exist. Those states are Normal, Hover, Pressed and Disabled. For each present state it calls Serialize(path, saveOption) and wraps the result in ResourceStrings.pk fragments. The flag is only ever passed through to those four Serialize calls. Its meaning therefore lives in Serialize, not here. "saveOption" tells nothing about it, while the flag is about visibility, so I'm renaming it to visible.

This is a rename only. The four call sites keep their order, their arguments and the surrounding pk fragments, so the output XML should be identical. I'm not adding an enum or splitting the method into two. That would break every caller for no gain when a clearer name is enough. The one real risk of a rename is callers that pass the flag by name as saveOption:. Those would stop compiling, so I need to search the project for named-argument uses. I also need to check any <param> documentation for SaveToFile, because the summary shown doesn't mention the parameter name. I should confirm that Serialize's own parameter uses the same meaning so the two names line up. A small doc typo fix elsewhere ("Initalises") is going in alongside.

No behaviour changes, so no new test logic is needed. A useful guard is a round-trip check: save a style sheet with the flag true and then false, and compare the files with what the current code writes. That would confirm the rename did not alter any Serialize call.